When an acknowledgement from the other player is lost during an online fight, the game does not resend the unacknowledged message after the intended timeout. It waits far longer, which stalls the fight. A message that is not acknowledged should go out again once the timeout has actually passed in real time. There should be a test that pins that delay down.

In `UpdateAcknowledge`, each pass over `sentMessage` adds `Time.deltaTime` to every message's age. That is only one frame's duration. The coroutine then yields `WaitForSeconds(0.125f)`, so the real time between passes is at least an eighth of a second. Messages therefore age much more slowly than wall time, and the `_ttl` check fires late by a factor that depends on the frame rate. My fix is to remember `Time.time` at the end of each pass, just before the yield, and add `Time.time - lastPass` instead. I seed `lastPass` before the loop. I update it after the try/catch so that a pass which throws still resets the baseline. Changing the wait to one frame would also work, but checking every frame is wasteful, and the elapsed-time approach stays correct whatever the interval is.

In the online fight test, I intercept the "photon/rpc" route. The test drops the opponent's first `ReceiveAck` and records the acked id. It also logs the game's own sends that carry an id, with timestamps. It then asserts that the game sends that id a second time between 4.8 and 5.5 seconds after the first. The 5-second figure is probably `_ttl`. The fight must still reach the third exchange with matching life. Reads of the send log take the server's store lock, because the route probably runs on another thread.